Renaming a drilling in the input form sometimes fails: the directory is not moved and a message (Msg9) is shown. Even then, the program afterwards treats the drilling as if it had the new name. A failed rename should leave the current drilling exactly as it was.

In the rename path of FrmInput, I capture activDrillDir from clsGlobals.activeDrillFolder, then set clsGlobals.DrillFolder to myValue before deciding whether to move the directory. DrillFile is also set to the new name around there; the nearby comment notes that it includes .xml. When the check fails, probably because the target directory already exists, the code shows Msg9 and exits. By then DrillFolder, and probably DrillFile, already point at a drilling that does not exist. Later saves and loads would then go to the wrong place.

One option is to run the check before touching the globals, but the assignments and the DrillFile handling are set up ahead of it. Reordering risks changing how newDirName is built. It is simpler to save DrillFolder and DrillFile in locals next to activDrillDir and restore both on the Msg9 branch before Exit Sub. activeDrillFolder is only read here, so it needs no restore. A test should rename a drilling to a name that is already taken, expect the message, and then check that saving still writes to the original drilling.